One test in GameTests starts a race by hand: it loads the "race" scene, steps the player loop once, turns on acceleration and calls Race_Start. Other tests do the same through a shared launch helper. This copied setup can drift from the helper. The test should use the common race startup so all tests start a race the same way.

The test loops over playerHitsRestrict for true and false. Right now each pass calls Scenes.Load("race"), then PlayerLoop.Run(1), then UC.Accelerate(true) and UC.Race_Start(). Between the load and PlayerLoop.Run(1) it places a RestrictTrigger on one obstacle and an OnCollision prompt on another; after the start calls it runs three more frames and checks which panel is active. The startup sequence is written inline, although a Launch() helper probably already exists and does the same load, accelerate and start steps. I still need to read Launch() to confirm it really does all of them.

There is one order detail. In the current test, the obstacles get their components before the accelerate/start calls and before the first frame runs. If Launch() runs those steps itself, the components are attached after the race has started. That should be harmless, because the collision only happens during the later PlayerLoop.Run(3). The assertions on Restrict_Panel and on the prompt stay the same. Both loop values should still pass once the startup calls are replaced with Launch().